Shading dictionaries are getting fuller support, and their array entries have no convenient, validated readers. A shading's Extend holds booleans, Domain and Coords hold numbers, and Background holds raw color components. Each of these needs to be read so that a missing or badly typed entry is reported cleanly, instead of being half-read or throwing. Shading loading can then skip or reject bad input in a consistent way.

The dictionary extension class already has GetFloatArray, which returns null when an entry is missing or holds a non-number. It also has GetRefArray for reference arrays. Nothing reads boolean arrays, and nothing hands back an array's raw items. Shading code needs both: Extend is an array of booleans, and Background's items mean different things depending on the color space. Callers want a bool-returning pattern with an out parameter, so I'm adding Try variants. TryGetFloatArray simply wraps GetFloatArray and reports non-null. TryGetBoolArray resolves the entry, and also resolves each item, since items may be indirect references. It fails on the first item that is not an IPdfBool, leaving values null rather than half-filled. TryGetArray copies the resolved array's items into a new array without resolving them, which leaves interpretation to the caller.

Edge cases: a missing key, a non-array entry, and an empty array. The empty array succeeds with zero items for bools and raw items. For floats it depends on GetFloatArray, which still needs a look. The silent parameter is accepted but unused in the new bool and raw readers; I keep it for signature consistency. Tests should pin down a mixed bool array returning false with null, referenced items resolving correctly, and TryGetArray returning items unresolved.